After reconnecting or reselecting hardware, saving the register settings prints "Save Successful." several times in the log, once per earlier initialization. Cancelling the save dialog should also never write a file. Each successful save should report exactly once.

Inside initialize(), the "Save File Status Message" region attaches a new anonymous delegate to saveFileDialog1.FileOk on every call. Because the delegate is anonymous, it can never be removed, so handlers pile up. After choosing Select Hardware, or after any reconnect that runs initialize() again, one save fires them all and txtDump gets a duplicate line from each. I could move the subscription into the constructor, but initialize() probably runs from several places, and I would rather keep the wiring where it is. So I turn the delegate into a named method, saveFileDialog1_FileOk, and do an unsubscribe-then-subscribe in initialize(). The -= is harmless on the first call and keeps exactly one handler after that.

SaveSettings has a related problem. It calls ShowDialog(), ignores the result, and checks whether FileName is non-empty. FileName can keep an earlier or preset value, so a cancelled dialog may still write a file. I will gate the write on ShowDialog() returning DialogResult.OK. The tests should pin two things. Cancelling the dialog leaves no preset file on disk. Saving after selectHardware both creates the file and shows exactly one "Save Successful" match.